Rolling back this database migration fails. Down() drops the AtosDevice-related tables but leaves in place the foreign keys from the Atos channel config, member and IO config tables to dbo.AtosDeviceSet. The rollback should run cleanly so developers can step back past this migration.

Down() starts by dropping foreign keys such as TempSensorConfigSet→DeviceSet, TempSensorConfigSet→AtosMemberSet and CTHeaders→TrafoChecks. It never drops the three constraints that point at dbo.AtosDeviceSet, from dbo.AtosChannelConfigset, dbo.AtosMemberSet and dbo.AtosIOConfigSet, each on AtosDeviceId. When the migration later drops AtosDeviceSet, or drops indexes on those columns, SQL Server probably refuses because the constraints still reference it. I want to drop those three first, at the top of Down(), using the same DropForeignKey form as the others. Putting them first means no later step depends on them. The table names have to match Up() exactly, including the "Configset" casing, or EF will build the wrong constraint name.

Up() still needs a look to confirm these FKs are created there and to check whether matching DropIndex calls for AtosDeviceId are missing too. A test should apply this migration, then roll it back, and confirm no constraint errors and that the tables are gone.